The libraries this PLCopen XML code builds on now live under PELTELOR.ElreVia namespaces instead of _3S.ElreVia, so this file no longer compiles. It should build against the renamed namespaces and behave as before, while keeping its own _3S.ElreVia.PLCopenXML namespace.

The file imports Core, Core.Objects, Core.LanguageModel, ApplicationObject, VarDeclObject and Utilities from _3S.ElreVia. Those namespaces have moved to PELTELOR.ElreVia, so the imports have to point at the new root. The file's own namespace stays _3S.ElreVia.PLCopenXML, as it does in the sibling files getting the same update. I'm not renaming it here because other code in the part probably still refers to it.

There is one catch. The code names TaskConfig without importing it. It probably resolved through the enclosing _3S.ElreVia namespace, and that lookup stops working once the namespace lives under PELTELOR. A plain using for PELTELOR.ElreVia.TaskConfig would only bring in its types, not the name itself. So I'm adding an alias, TaskConfig = PELTELOR.ElreVia.TaskConfig, which keeps the existing qualified references unchanged. The main check is that the project compiles. An export/import round trip should show that behaviour is unchanged.